In the property grid for the build options, the Language, Imports, SourceFiles and References entries show no description text. Users editing them get no hint of what each one controls. Each should show a short explanation, matching the XML doc comments, in the grid's description pane.

These four properties in Workbench.Lab already carry XML doc comments, and the collections have UI type editors through Editor attributes. Language also has DefaultValue("C#"). The property grid never reads XML comments, though. It only shows text from a DescriptionAttribute, so when a user selects one of these rows the help pane stays empty. The fix is a Description attribute on each property, with a one-line sentence close to the summary: the language of the code fragments, the imported namespaces, the source files compiled with the code, and the referenced assemblies.

A Category or a custom type descriptor could do more, but that goes beyond what is missing. The attributes are metadata only, so behaviour does not change. A test is hardly needed, unless it reads the DescriptionAttribute through TypeDescriptor to confirm the text is non-empty.